The gameplay tests read on-screen text through a small private helper called `Text`, and that name is the same as the UI `Text` component type it reads. Anyone reading an assertion such as a comparison against `Text("timertext")` has to stop and work out whether it is a type, a method, or a component lookup. I want every assertion about the timer, score and high-score labels to show plainly that it finds the named object and reads its `Text` component. Test behaviour and the expected values must stay exactly the same.

Right now the test class has a static helper, `Text(string name)`, that returns `GameObject.Find(name).GetComponent<Text>().text`. It is used in the countdown test, the score and high-score test, the pause and resume test, and the restart and menu test, always for one of three labels: "timertext", "scoretext" or "highscoretext". Inside the helper, `Text` means the UI component type. Everywhere else in the file, `Text(...)` means the method. That double meaning is the whole problem. The helper works, but a reader cannot tell at a glance which `Text` is meant, and the lookup it does is hidden.

I could rename the helper to something like a label-reading name instead. That keeps things short, but it still puts a layer between the assertion and what it checks, for what is only a one-line chain. These tests are mostly sequences of `Game.Do` commands followed by assertions on scene state. The other checks, such as `GameObject.Find("pausepanel")` and `Application.levels[Application.loadedLevel].name`, already use engine calls directly. Writing the label reads the same way makes the file consistent. So I will delete the helper and write `GameObject.Find(...).GetComponent<Text>().text` at each call site, including inside the tuple assertions. The tuple lines get long, but each element stays self-explanatory.

Behaviour should be the same in every case. If a label is missing, the inlined chain throws a null reference from the same expression the helper would have run, so failure modes don't change. The order of evaluation inside each tuple stays left to right. The score test still reads the score label, then the high-score label, then `PlayerPrefs.GetInt("highscore")`. None of the expected strings change, including the padded ones like "   150" and "    150". The timer values "3:20", "2:10" and "3:10" also stay as they are.

Nothing else in the file should depend on the helper, because it is private and static. I'll remove it and then check that the file still compiles and that no other call to `Text(` remains. The `Text` type must stay in scope through the existing using directives. Other test files might have their own similar helpers, and those need a look to keep the style consistent. That is outside this change.

For verification, the same set of facts should pass unchanged. The countdown goes from "3:20" to "2:10" after 70 seconds and then to game over with an ad. The score and high-score labels update after the score is set to 150. The timer freezes while paused and resumes afterwards. Restart returns to the "gameplay" level with the timer at "3:20". If every assertion passes with identical expectations, the refactor has kept behaviour intact.